When a battle ends, the battle report panel shows nothing about what the battle earned, and the sweep result panel shows nothing about each run. Players should see the exp, each currency and each item earned, by name and count. For sweeps, each run should get its own numbered line. The guanka tests should check that this text appears.

Today the guanka tests only wait for `BattleReportPanel` and `MopUpResultPanel` to exist and never look at their contents, because the panels have no text to check. Once each panel builds its text in `Refresh` from the battle controller or the guanka controller, the tests should wait for the exact string instead of for a non-null panel. I use `?.` on the label lookup so `Until` keeps polling while the panel is still missing. Polling on the text, rather than asserting right after the panel appears, also avoids a race if the refresh runs a frame later.

The expected strings pin down both order and content. For the battle, that is "Exp x20, Gold x100, Oil x0, Medal x1, Medal x2": exp first, then the currencies in `Reward_Currency` order, then the first-clear goods, then the regular `Goods` entry 1001 x2. The zero-amount Oil entry is kept, so a currency earning nothing still shows. The "Exp" label probably comes from `Config.ConfigString[1009]`, and the item names come from `BackpackPool`. For the single sweep, the expected line is "1: Exp x20, Gold x100, Medal x2", prefixed with the run number. The ten-run sweep that follows would join lines with newlines, but that output stays unasserted here.